The list helper class in normeto.opti.utilities is being renamed, and NORMETOList no longer exists under that name. The file viewer in show_files still calls it when collecting file paths, so it will not build. It needs to use the renamed helper so the project compiles and viewing patient files keeps working.

In show_files, each file path that is collected for viewing goes through normeto.opti.utilities.NORMETOList.Add<string>(ref ret, ...). In one branch it passes file.filePath. In the other it passes the fileName that File.saveFile returns after admin.getPatFile fetches the bytes. The generic list helpers are moving to a class named ValneVo. Other files are already switching calls like NotNullOrEmpty, InsertIntoSortedList, ReplaceMatching and CastToType to ValneVo, so these two calls to the old name would leave this file unable to compile. I'll keep the fully qualified namespace form the file already uses and change only the class name. Nothing else needs to change: the audit-log calls and the hand-off of the path list to loadFile stay as they are.

I assume ValneVo.Add<string> has the same signature and the same ref behaviour as before. That probably includes creating the list when ret starts out null, and that is worth a quick check. A test should open both a local file and one fetched from the server, and confirm that both paths reach loadFile in order.